The chart control leaks GDI+ objects. Pens and brushes are created fresh on every paint: for the crosshair, the per-channel value tips, the sample-index label, line segments, wave polylines and scale labels. None of them are released. Over long sessions with frequent repaints, the GDI handle count keeps growing. Painting should release everything it allocates so the control can run indefinitely.

In this cursor/crosshair class, the crosshair method builds a `Pen` and draws the vertical and horizontal lines through the mouse point with it. The pen is never disposed. `DrawVerticalTips` creates a new `SolidBrush` per channel inside the loop, in the wave's colour, and creates another one in green for the sample index label. Every mouse move triggers a repaint, so each of these becomes an unreleased native handle until the finalizer runs. The same pattern shows up in the other chart classes, so I'll fix them together: the line segment, the polyline drawing, the label background fill and the rectangle fill brush.

Per-channel colours vary, so for those I wrap the brush in a `using` around the `DrawString` call. That keeps the measurement and x-advance logic unchanged. Green is fixed, so the stock `Brushes.Green` works, and the same goes for the black label background. Stock brushes are shared and must never be disposed, so I won't put them in a `using`. For the crosshair pen I dispose it right after the two `DrawLine` calls. I should check that nothing after that point touches `Pen`, and if `Pen` is a field or property, that it isn't reused on a later paint. A `using` or try/finally would be tidier if drawing can throw. A useful test repaints many times while watching the process GDI object count, and it should stay flat.